The font-update code repeats the embedded catalog's SHA-256 as a hex string literal in two places: when a download selection is minted from the baseline, and in the fallback client state used when no state store exists. If the embedded catalog changes and someone updates the loader's expected hash but misses these copies, the pinned-hash checks quietly disagree. Every comparison should use the one authoritative expected hash. The file is also cluttered with fully qualified Catalog, Download and Install type names. It should read as ordinary C#, with no change in behaviour.

Today, `FontUpdateBaseline` mints a `FontUpdateDownloadSelection` with the ordinal 2026081504L and the hex string "7E6D9E644A258271C585643061EADC745628822945290E35E8DCCB3AEA21E967" as the manifest payload SHA-256. `FontUpdateService` builds its fallback `FontUpdateClientState` from the same ordinal and the same hex string when `stateStore` is null. Both places mean "the hash of the embedded catalog we pinned". The catalog loader is the component that decides whether a catalog counts as pinned, through `CatalogV3Loader.RequirePinnedForProduction`, so it is the natural owner of that value. Two copies of a 64-character literal are easy to miss when the catalog is regenerated, and nothing would flag the drift until manifest checks started rejecting or misreading state.

My plan is to have both call sites read `CatalogV3Loader.ExpectedEmbeddedCatalogSha256`, so the font-update path and the loader cannot disagree. I could add a private constant inside this file instead, but that would still be a second source of truth beside the loader. The point is that the pin is checked and referenced from one place. I need to confirm that the loader exposes this value with the same casing and format the literal used, uppercase hex. Anything downstream that compares these strings may be case-sensitive, and I don't want a formatting mismatch to change results.

Since I'm touching this file anyway, I'll add `using` directives for `Bribetro.LostArkManager.Catalog`, `.Download` and `.Install`. Then `InstallCatalogV3`, `InstallComponentV3`, `CatalogV3Loader`, `DownloadSpec`, `CachePathPolicy` and `FontInstallSpec` can be written by their short names. This is purely cosmetic. The constructor null checks stay as they are, and so do the repeated `RequirePinnedForProduction` calls in `CreateDownloadSpec` and `CreateFontInstallSpec`. The rejection of catalogs with `RemoteCatalogUpdatesAllowed` also stays. I should check that no type in the `FontUpdate` namespace, or in another imported namespace, shares one of these short names. An ambiguity would be a compile error, or worse, a silent bind to the wrong type.

The same cleanup makes sense elsewhere. The splash code can reference `DownloadCacheEngine` through a using. The voice-install cache reader can use `StrictJsonParser` and `JsonNumber` unqualified. The startup resource whitelist can name the catalog and schema resources through the shared resource-name constants rather than repeating "Bribetro.Manager.CatalogV3" and "Bribetro.Manager.CatalogSchemaV3" as literals. That follows the same idea: one name per fact. I'll check that those constants hold exactly the strings they replace, because the whitelist treats anything else as hostile, and a typo would break startup.

On edge cases: the fallback state path applies only when `stateStore` is null. The stored-state path goes through `stateStore.Load()`, and I'm not changing that. The selection's hash must still match whatever the rest of the manifest validation expects. If the loader's constant were a computed property rather than a compile-time value, that would still be fine here, since both uses sit in ordinary method bodies.

For tests, I'd pin down three things. First, a selection minted from the pinned baseline carries exactly the loader's expected hash. Second, the null-store fallback state uses that same hash and the same ordinal as before. Third, the loader's constant equals the real SHA-256 of the embedded catalog resource. That last check is the guard against future drift. I'd also rerun the existing font-update and voice-cache tests to confirm the using-directive refactor changed nothing observable.